The sequence-filter cache can be hit by several threads at once. When that happens, lookups and inserts can race and throw or corrupt the cache. The cache also keeps every distinct filter key forever. Concurrent filtering should work reliably, and memory use should stay bounded.

Right now the code calls TryGetValue on SeqFilters. On a miss, or when the cached ParameterExpression differs from d, it builds and compiles pred and then either adds a new ArrayList or overwrites that ArrayList's four slots in place. Nothing synchronizes this. Two threads that miss on the same seqkey can both reach Add, and the second Add fails on a duplicate key. Unsynchronized writes can also damage the dictionary. An in-place update can leave a reader with pred from one call and d from another. Separately, each new seqkey is stored and never evicted.

I'll take a lock on SeqFilters around the whole lookup-build-store statement. I'll also clear the dictionary just before adding a new entry, so it only ever holds the latest key. A concurrent dictionary looks tempting, but it wouldn't protect the in-place mutation of the ArrayList slots, so one lock over the whole statement is simpler.

There are costs:
- Compilation now runs while the lock is held, so concurrent callers wait on each other.
- Callers that alternate between keys will recompile every time.
- Any use of ary after the lock ends still needs a look.

Tests should run many parallel calls with the same key and with different keys, and check that none throws and that the cache never holds more than one entry.